Several small parts of SYVOVEL misbehave. The file watcher never reports that a watched file changed. A portrait image scaled into a target narrower than itself in shape spills over the sides and gets cut off instead of fitting whole. The search text box throws when its delayed-change notification fires with no listener. It swallows the GotFocus event. Clearing it can still deliver a delayed text-changed notice afterwards. I want all of these to behave as callers expect, with tests covering each, so that code which relies on them gets consistent behaviour.

In DRANODORFile, CreateFileWatcher sets the watcher's Path and Filter and turns on EnableRaisingEvents. It never attaches OnChanged to the watcher's Changed event, so FileChangeEvent is never raised. OnChanged also calls FileChangeEvent directly, which would throw if nobody subscribed. I will hook Changed to OnChanged and invoke the event with a null check. A test writes a file, starts watching, rewrites the file and waits a few seconds for the reported path. It should expect the full path it watched.

ResizeImageProportional chooses its branch by comparing the source's height with its own width. That is only right when the target is square. For a 100x200 source and a 40x200 target, the portrait branch sets h to 200 and w to 100, so p becomes negative and the image spills past both sides. The right test compares shapes, meaning the source's height-to-width ratio against the target's, and I will use doubles to avoid integer truncation. When the source is relatively taller, the height fills the target and the width is centred. When it is relatively wider, the width fills and the height is centred. When the ratios are equal, the image fills the target exactly, so the old comment about square sources being distorted no longer applies. I could special-case portrait-into-narrow, but comparing ratios covers every case in one rule. The test draws a solid red 100x200 image into 40x200. It checks that a pixel near the top is transparent and that the centre is red, which shows the image is letterboxed vertically rather than cropped.

In QUATEREX_TextBox, OnDelayedTextChanged invokes DelayedTextChanged without a null check, so a box with no subscriber throws. I will use a null-conditional invoke. The OnGotFocus override never calls base.OnGotFocus, so subscribers to GotFocus never hear anything. I will call base first and then keep the existing hint handling.

clear_text sets DisableChangeEvent so the timer won't start. A timer that typing has already started keeps running, though, and it fires DelayedTextChanged after the field is cleared. I will stop m_delayedTextChangedTimer, if it exists, before clearing the text. The private and protected methods can be tested through reflection. The clear test types text, clears at once with a short timeout, waits past it, and expects zero notifications.